The page-base tests carry their own private no-op logger that duplicates the full ITimber surface. The shared test platform already provides a logger, so this copy should go, and these tests should use the common instance. That keeps logging stubs from drifting out of sync as ITimber changes.

Right now the PageBaseTests constructor initialises FormsTestPlatform and, if AppManager.Timber is null, installs a nested NullTimber class. That class stubs every ITimber overload with an empty body, covering the Log variants, LogWithSnackBar, LogStringWithSnackBar and its success variant, and TrackError. Every change to ITimber forces a matching edit here. The shared lordaLix.Tests.RT.TestPlatform.Instance probably already implements ITimber for the other test suites. I'll hand that instance to AppManager.SetTimber and delete the nested class, rather than move NullTimber somewhere shared, which would just create a second stub next to the existing one.

The null guard stays as it is, so a Timber set earlier by another fixture is left alone. That keeps the ordering behaviour between test classes unchanged. I still need to check that TestPlatform.Instance really implements ITimber and that none of its methods throw or need setup that FormsTestPlatform.Init doesn't provide. Once the class is gone, the using directives for Dictionary and LogSeverity may become unused. The existing DoneClicked test, which expects "cancelled", should keep passing with the shared logger in place.